The `SortByInts` helper is hard to follow because its locals have meaningless names like `numArray`, `num2` and `num3`. I want clear names that say what each value holds, so the sort can be read and maintained easily. Its results must not change.

`SortByInts` does a bubble sort over the input array in place. Each outer pass walks `j` from 1 up to `array.Length - i`, swapping neighbours when `array[j] < array[j - 1]`. The value that ends at the tail of the pass is tracked in `num2`. It is then written into `numArray` from the back, at index `array.Length - (i + 1)`. `num3` just holds `array[j]` before a swap. The names say none of this, so the comments carry all the meaning. I rename the locals to match their roles: `sorted` for the output, `largest` for the value carried to the end of each pass, and `current` for the element saved before the swap.

I could rewrite the method around a library sort instead. That would change behaviour, including the fact that the input array gets reordered as a side effect. So I keep this to renames only, and the logic and comments stay as they are. For a single remaining element the inner loop never runs, so `largest` keeps `array[0]`. For an empty array the outer loop never runs, and the result is an empty array. A test should check identical output for unsorted input, input with duplicates, already-sorted input, one-element input and empty input.